When an EDL element's startmode block contains a time child along with other children that carry text, the parsed start-mode time picks up that other text as well. The start time should come only from the time child's own text, so it parses correctly whatever else the startmode element holds.

Inside the loop over the startmode element's children, the branch that handles the time child calls GetTcValue with elem.InnerText, the concatenated text of the whole startmode element. It does not use node2, the time child being handled. With a lone time child the two strings are identical, which is probably why this went unnoticed. But a sibling such as the gpi child, or any other child with text, gets concatenated into the timecode string, and StartModeTime ends up wrong or fails to parse. The fix is to pass node2.InnerText. I'm not restructuring the loop or changing how the discarded tcsystem is handled.

I'll update the nearby comment so it describes reading node2's text. A test should load a startmode with a time child plus a gpi child that has text and check that StartModeTime equals the time child's value alone. A second test should confirm the single-time-child case still parses the same as before.